When a workflow has no due date, the banner notice still prints a due-date line, and it shows a meaningless minimum date in the current culture. The notice should drop the due line entirely for workflows without a due date, so recipients aren't misled by a bogus date.

The banner builder formats `info.WorkflowOptions.Due.GetValueOrDefault().ToShortDateString()` into `workflowDueDate`. It then always appends `string.Format(dueDateTextResourceId, workflowDueDate)` followed by a newline. When `Due` is null, `GetValueOrDefault` yields `DateTime.MinValue`, so the notice prints something like 1/1/0001. The existing comment even admits this. I could substitute placeholder text such as "none" instead, but that needs new resource wording. Leaving the line out is cleaner and matches how a missing due date should read.

So I'll wrap the due-line append and its trailing newline in a check on `Due.HasValue`. That way no blank line is left behind, and the separator still follows the URL line directly. `workflowDueDate` can still be computed unconditionally, since it's harmless. The stale comment about `MinValue` goes away. Tests should cover two cases. With a due date set, the formatted line appears exactly as before. With `Due` null, there is no due line and no extra empty line before the separator.